Several tests in the back-office and core test suites reach well past what their classes are meant to cover. They run a full replication into a fresh SQLite home, write to the shared settings store, set process-wide environment variables, or build whole service stacks over hand-written fakes, only to assert one or two values. That makes the suites heavier and more tied to shared state and infrastructure than they should be. The wanted outcome is leaner suites that keep their focused tests and drop these broad ones, with no leftover helpers or imports.

In the back-office test class, most tests call the fake server through the document and lookup wrappers and check what comes back. Four tests stand apart. DocumentIsFoundByOrderNumberOrElseByCountingNumber and SentDocumentIsKeptAndNoLongerOpen drive a document through lookup and sending, and the second also checks the server's SentDocuments and that the document then disappears from the open list. SentWorksheetReachesTheBackOfficeAndLeavesTheDevice calls SqliteHome.Fresh, runs a full Replication.ReplicateAll, and builds a MaskService over the real SQLite repositories. RegistrationGivesNoLicenceAndTheTrialStarts may set PLUGIN_SETTINGS_DIR for the process, resets SQLite, writes a value through CrossSettings and then asks the licence code and SystemSettingsRepository for results.

The need is to make the suite smaller and less tied to shared state. The worksheet and registration tests change state that other tests may also touch: the SQLite home, the plugin settings directory and the settings store. The two document tests lean on the server's sent-document record and on the open-document list, which the remaining tests in the class already use in a narrower way. I'm dropping the four tests outright instead of rewriting them against fakes. Rewriting would keep the same wide scope behind new seams, which cuts against the goal of a tighter suite. I won't describe or change how the registration path behaves. That test simply goes away.

Once those tests are gone, some usings have nothing left to serve in this file: System.Threading.Tasks (nothing async remains), the SQLite Items, Masks and SystemSettings repositories, the replication namespace and Plugin.Settings. I'll drop them. System.IO, Tests.Sqlite and the WS namespaces stay, since other tests in the class probably still need them. I'll check each one while compiling rather than assume.

The same pruning applies in the core tests. In the mask service tests, Worksheet_list_is_asked_for_by_store_type_and_group is the only user of FakeMasks. The fake exists just to capture a Query and read back its criteria. So the test, the fake and the QueryModel using all go, and FakeLines stays for the tests that clear and fail lines. In the menu tests, Menu_is_built_from_the_staff_members_main_menu is the only user of FakeMenus, which returns Tree() for "INV". Removing it frees the Tasks and Terminals usings. Tree() itself stays because the context-menu theory still walks it. Its comment begins with "INV:", which only made sense when FakeMenus looked up that id, so I'll reword it to describe the tree plainly.

Edge cases are mostly about leftovers. A fake or helper left with no callers would still compile, so I'll search each file for FakeMasks, FakeMenus and the removed usings. I also need to confirm that nothing else relies on server.Data.Transactions or SentDocuments being filled by these tests. If some test counted entries across a shared fixture, its expectations could shift. I expect each test builds its own server, but that still needs a look. The files not shown may hold similar trims and should be checked the same way.

No new test is needed, since nothing in production changes. What the suites should pin down afterwards is that the remaining tests still pass on their own and in any order. The document-line test, the active-values test, the vendor lookup with its "Open documents" line, the error-code theory and the context-menu counts should all keep their current expectations unchanged. I'll run the full test projects once, then run these classes on their own to make sure no test depended on state the removed ones used to set up.